Tidy up the command-line entry point of the Medusa uploader. It holds single-use local variables for the raw argument string and for the exit codes of the upload and connection-test calls. That adds noise without adding meaning. Inline them, and keep every exit code and behaviour exactly as it is.

Right now the entry point copies args[0] into CommandLine only so it can be split on '~' into MedData. In both branches it stores the result of medinfo.Upload() or medinfo.TestConnection() in a local exitCode and passes that straight to Environment.Exit. Each temporary is read once. Feeding the calls directly into Split and Exit reads more clearly and changes no evaluation order. The Upload and TestConnection calls still happen inside the same try block, so the catch (Exception) handler below them still covers any exception they throw. Upload can also exit the process itself with code 8, and that path is unaffected. The field-count check on MedData.Length stays as it is.

The same cleanup applies in the class that makes the web service calls. There the unused bool ReturnFromMed from AddTestProtocol goes away, since the comments say only the returned message text decides success. A test should confirm that the exit codes and argument parsing behave the same before and after.